When the Panel Wizard adds a search to an existing Show Table panel and the page is saved, the saved page comes out wrong. The search filter does not land inside the panel, and the search is not bound to the panel's rows in the page's component definition. The panel's rows should be rebuilt once, with the search filter sitting above them and the search bound to them, and without a second, nested copy of the table, its rows or its title.

Today, when a record is not a placeholder, this code looks up the panel with FindGroupFromItemID and replaces that group directly. For a table panel that group is the GEN:TABLE itself. The rows markup from the panel builder, though, is a whole table: the header row of field labels plus the GEN:TABLE. It is also about to carry GEN:SEARCHFILTER tags for the record's searches. Swapping only the GEN:TABLE would leave the old header table around the new markup and nest the panel. So for an existing GEN:TABLE panel I walk ParentItem upward until I reach the enclosing TABLE, or until there is no parent. If there is none, the existing Nothing check skips the replacement. Placeholders keep their current behaviour. I could have trimmed the generated markup to fit the GEN:TABLE instead, but then the search filters would have nowhere to go outside the rows.

After the rebuild, if the record CanHaveMultipleRecords, I run SearchFinishProcessing with a CBFEditor so the searches get bound to the rows. The test saves ShowCustomersTable. It checks that the page has exactly one SEARCHFILTER of the search's name, one TableRows and one Title. It also checks that the compositor for the search is of type SearchFilter, with Fields set to Name and SearchArea-Consumers set to TableRows.